The pet's wardrobe keeps its own full copy of the catalogue logic that the kitchen, bedroom and bathroom decor catalogues already share: categories, elements, seen and bought flags, badges for new items, and saving the chosen item. Any fix to one copy has to be repeated in the other, and the two have already drifted. The wardrobe should work on the same shared catalogue base as the rooms while keeping what only it has: costumes that hide the other categories, colourable items with palettes, and new-item marking. Saved wardrobe and room data must still load unchanged.

Today DressCharacter is a plain MonoBehaviour that declares its own Category, Element and ColoringPalette, its own catArray and its own badge and unseen-element counting, mirroring what DressRoom does for the rooms. DressBathRoom, which already derives from DressRoom, declares a second ColoringPalette and keeps colours in a private int array that RestoreColours sizes from the colour category. So palettes exist in two places and colour state sits outside the elements. I want DressCharacter to derive from DressRoom and supply only its keys, "characterActive", "characterSeen" and "boughtCharacter", plus the behaviour that is really its own.

To make that possible, the shared types have to carry what the wardrobe needs. Category gains a paletteIndex, and Element gains colorable, currentColorIndex and boolNew. ColoringPalette moves into DressRoom so both the bathroom and the wardrobe use one type. With currentColorIndex on the element, the bathroom can drop its array: ColorElement writes to the element, and getCurrentColorIndex reads catArray[categoryIndex].elements[elementIndex]. That finally uses the categoryIndex argument, which the array version ignored. The bathroom's "colorActiveBathC2E" keys stay as they are. I could instead keep the wardrobe-only fields in subclasses of Element, but Unity serializes catArray through the declared type, so the fields have to live on the base types for the inspector data to survive.

Costumes need finer control than ViewElement gives. ViewElement toggles Object1 and Object2, sets current, and then reads elements[elementIndex], so it cannot take "show nothing". A worn costume has to hide categories 1..5 without changing which element is current in them. I am splitting the visibility loop out into a protected ShowElement that only toggles objects. Because it compares each index with elementIndex, passing -1 hides them all and never indexes the array. ViewElement calls ShowElement and then updates current as before. SetElement becomes protected, and SetActiveDataForCategory and GetActiveData become virtual, so the wardrobe can add the "costumeSelected" flag and costume hiding around the shared save and restore.

Other parts need checking. The serialized fields in the scenes for the character and the bathroom change declaring type but keep the same names (elements, paletteIndex, list and the element fields), so the data probably carries over, but the inspector values still need a look after the change. Code such as CharacterDressUpInterface that names DressCharacter.Element or calls its methods should probably still resolve through inheritance, but each call site needs a look, especially any that relied on members that are now protected or were private in the old copy. The header comment on DressRoom should say that the wardrobe is now one of its catalogues, and that colours and new elements are each catalogue's own business.

A test should pin down that prefs saved before the change restore the same chosen element, seen and bought flags for both the wardrobe and the rooms. It should check that wearing a costume hides categories 1..5 and keeps their current element, and that choosing anything in those categories takes the costume off. It should also check that bathroom colours restored from "colorActiveBathC2E" match what getCurrentColorIndex reports.